The updater code is full of bare numeric literals that carry real meaning. The MBR partition types are written as raw values such as 0x20, 0x21, 0x04, 0x06 and 0x0B. The FAL/FMD block-status and OEM-attribute bits are written as 0x02, 0x04, 0x08, 0x0a and 0x10. The "use block size", "use sector size" and "auto" placeholders for alignment and length are -4, -5 and -6. A reader can't tell what these numbers mean, and a value that drifts in one place won't be noticed. Replace them with named values used the same way everywhere. Behaviour should not change at all.

In the partition and FAL-writing utility, the switch over CommandParameterPartitionType assigns filesys from hex literals: 0x20 for BootSection, 0x21 for BinFS, 0x04 for FatDOS3, 0x06 for FatDOS4 and 0x0B for FatDOS32. The MBR write passes a bare 4 as the attribute to WriteFalData, and a comment is needed to explain that 4 clears the read-only flag. Both metadata builders test oemAttribute against 0x04 and 0x08 before clearing OEM_BLOCK_READONLY and OEM_BLOCK_RESERVED. The device-side block checks use the same bit values plus 0x02, 0x10 and a combined 0x0a. The region and entity resolution code compares lengths and alignments against -4L, -5L and -6L. The same meaning is spelled differently in each place, and nothing ties them together.

The partition constants naturally belong with MBRSupport, which already handles the MBR sector. So filesys takes MBRSupport.PART_BOOTSECTION, PART_BINFS, PART_DOS3_FAT, PART_DOS4_FAT and PART_DOS32. The status bits go into an FMDBlockStatus enum in the Device namespace, with BAD, READONLY, RESERVED and XIP members. The device checks cast those members to long. The oemAttribute tests and the WriteFalData argument cast them to byte. The placeholder values become an UndefinedValues enum that the config parser and the resolver both use.

I could instead add more local consts next to OEM_BLOCK_READONLY, but then the attribute bits the caller passes would stay separate from the block-status bits the device reports, even though both use 0x04 for read-only and 0x08 for reserved. I should check that the attribute really shares that bit layout; if it does, one enum describes it honestly. In the device check, the combined mask is better written as an OR of BAD and RESERVED than as 0x0a, which also makes its comment unnecessary.

The enum members must keep the exact numeric values, because the literals are replaced one for one and any mismatch silently changes what gets written to flash. The casts matter too: an enum won't combine with a byte or long without them. Tests should pin the resulting filesys byte for each partition type and the oemReserved byte produced for attributes 0x04, 0x08, both together and neither. They should also check that "blocksize", "sectorsize" and "auto" still resolve to the block size, the sector size and the source file size.